The speed test always talks to the server hard-coded in the program. So do the statistics, reviews, install counter and PC-code portal requests. That makes it impossible to run the program against a test server on this machine without rebuilding it. Each of these destinations should be redirectable at run time through an environment variable. When no variable is set, or it is blank, the built-in address must still be used, so that normal users see no difference.

The speed measurement builds three kinds of URL. The latency probe is "https://" + Server + "/__down?bytes=0", repeated in a loop. Each download stream fetches "/__down" for a quarter of ByteMassimiPerParte. The upload goes through InvioABlocchi to "/__up". The host is fixed by Server, so nothing outside the code can point the test elsewhere. The other network services have the same problem with their Endpoint or Indirizzo constants, so I'm solving it once with a small shared helper. It reads a named environment variable, trims it, and falls back to the default when the result is empty.

Here the default is a full base, "https://" + Server, rather than just a host. That way an override can also change the scheme, for example plain http to a local test server, and add a port. The paths /__down and /__up are still appended after it. One consequence: a value with a trailing slash would produce a double slash, so I'll leave that to whoever sets the variable. I'm resolving the base inline at each of the three call sites rather than caching it. It's cheap, and the value then stays consistent with the environment at the moment of the call.

The same wrapping goes into the statistics sender (both the ping and the uninstall notice), the review post, the PC-code portal post and the install counter URL. Each uses its own variable name. A test should set the speed variable and check that all three requests hit the overridden base. It should also check that an unset or whitespace-only variable yields "https://" + Server.